The shared spell helpers have cryptic, numbered names: `W13Spell`, `W13Kit`, `W13Repeat`, and the path helper `W11`. Nothing in those names says what they are or which code they belong to, so anyone reading a spell file has to go and look them up. We want the base spell class and its helper kits to carry meaningful names instead. Every spell that uses them must be moved over, and no spell's behaviour may change: damage, timing, networking and effects should all stay as they are. The goal is only that the code is easier to read and maintain.

Several spells derive from `W13Spell`. Among them are ZoroLostSpell, ZoroAsuraSpell, ZoroTatsumakiSpell, MuichiroCloudsSpell, AkazaAnnihilationSpell and SanjiDiableSpell. They lean on the static helpers in `W13Kit`: `Flat`, `FloorNear`, `FlatAim`, `ReachAlong`, `InCone`, `Burst`, `ById` and `Id`. They use `W13Repeat.Run` to schedule ticks. ZoroLostSpell's `Reachable` check also calls `W11.Path`. None of these names tells a reader anything. The job is a pure rename, so I am not touching any logic.

I am renaming the existing types rather than adding wrapper aliases next to them. Aliases would leave two names for the same thing and the numbered ones would never go away. The new names follow what the kit is: `SanjiKitSpell` for the base class, `SanjiKit` for the static helpers, and `SanjiKitRepeat` for the scheduler. The path helper becomes `TanjiroShared.Path`. I will also look at whether that method moves to a different existing class or whether `W11` itself is being renamed. Either way the call must keep the same signature and must still return null when no route exists, because `Reachable` tests for `!= null`.

In the Zoro file, every helper reference must point at the renamed type with identical arguments. `FloorNear` keeps its 2.5 m search around a valuable and its 6 m search in `Somewhere`. `Flat` still produces the push direction for Asura's enemy hits and for its prop hits, where it is scaled by 4. The repeat in Asura keeps its key "ZoroAsura", its 0.3 s delay, and its `seconds - 0.3f` duration. Its callback still returns false when the caster is null or dead.

Edge cases matter mainly for the scheduler. `Run` uses a string key; MuichiroClouds passes its `HideKey` and Tatsumaki passes "ZoroTatsumakiLand". If the rename changed how keys are stored or how a false return ends the loop, spells would quietly misbehave. The fix is to rename the class and leave its body alone. The same applies to the `Id`/`ById` lookups that turn a float network id back into a Pawn in `Show`. Those conversions must stay byte-for-byte the same, or remote clients will fail to find the caster.

Beyond this file, every other subclass and call site in the namespace has to move as well: the Muichiro, Akaza, Tatsumaki and Sanji spells, plus any I have not opened yet. A leftover `W13` reference would break the build, so a search over the whole project for `W13Spell`, `W13Kit`, `W13Repeat` and `W11.` is needed. Anything that finds types by name through reflection or configuration strings also needs a check, because the compiler will not catch those.

A compile of the whole project is the main guard. On top of that, a quick in-game check should confirm that each affected spell still behaves the same: Lost teleports to a reachable floor spot, Asura strikes on its interval and stops when the caster dies, Clouds hides the local caster, and Tatsumaki holds enemies after 0.6 s. Effect codes such as 19905, 19906 and 19605 are untouched, so the networking should stay compatible between clients.